Several methods in the users business-logic class, and a few places in the messenger and payments code, create a local variable only to pass it on at once: a QR generator used for a single call, a password hash assigned straight to the user, protected token bytes that are only Base64-encoded, an XML declaration node, a formatted TOTP modifier string, and exported RGPD XML that is only turned into bytes. These throwaway names add noise to already long methods. The code should read more directly, with every result, side effect and order of operations unchanged.

Each of these spots follows the same pattern. A value is computed into a local that is read exactly once, on the next line or the one after. The QR generator in the companion-card code is built and used for one `QRCodeBase64` call. In the password-change branch, `newPasswordHash` holds `CryptoHelper.HashPassword(newPassword)` only so it can go into `user.PasswordHash`. The token writer keeps `protectedBytes` only to pass it to `Convert.ToBase64String`. The XML export keeps `docNode` only for `doc.AppendChild`. `GetUserModifierAsync` builds `str` only to wrap it in `Task.FromResult`. The RGPD e-mail path keeps `xmlData` only to feed `Encoding.UTF8.GetBytes`. None of these names says more than the expression beside it, so I inline each one at the single place it is read.

Removing a local is only safe if evaluation order and the boundaries around the expression stay the same. So I check each spot. The QR call stays where it is, before the `try` that follows it. The password hash is still computed and assigned before `SecurityStamp` and `LastPasswordChangedDate` are set, and still only after `VerifyHashedPassword` succeeds. `DataProtectionProvider.Create(purpose).Protect(ms.ToArray())` runs at the same point, and the stream contents are read at the same moment. The XML declaration is still the first child appended, ahead of `DadosPessoais`. `RGPD.RGPD.ExportXML` is still called only inside the non-empty-email check. I do not inline `personalDataNode` or `userNode`, because they are read again later.

The same cleanup applies in the messenger code. There the QR generator call stays inside its existing `try`/`catch`, and the `ComBox` instance is used once for `CreateMessage`. It also applies in the payments code, where a `Documents` instance is used once for `GetDocuments(...).ToList()`. I should change these together so the style stays consistent. The one cost is small: there are no named locals left to inspect in the debugger at those points. I think that is acceptable for one-step expressions.

Since behaviour should not change at all, tests should pin down outputs rather than structure. These are worth checking, or confirming they are already covered. `GetUserModifierAsync` returns "Totp:{purpose}:{userId}". After a password change with the correct old password, the stored hash verifies against the new password, and the security stamp and change date are updated. A token produced for one purpose round-trips under that purpose. The exported RGPD XML starts with the UTF-8 1.0 declaration. A companion card gets a non-empty QR Base64 string.